The gaze recording has two problems. The exported CSV always drops its final sample. The end-of-play screenshot is saved under a hard-coded relative folder, which may not be the file that the combining step later opens. Every recorded sample should be exported, and the screenshot should land where the combining step expects it.

The export loop runs `i` from 0 while `i < countend - 1`, so it writes one row fewer than `countend`. The last recorded entry of `GameTime` and its companion values never reach the file. The header line still writes `datacount`, so I need to check that `datacount` and `countend` agree and that the arrays hold at least `countend` entries before I make the bound `i < countend`. A test should count the data rows and expect exactly `countend`.

For the screenshot, `gazeViewSceenShot_1Second` is built from `gazeViewSceenShot_1SecondPath` plus `playDate`. `CaptureScreenshot`, however, gets `..\YOUR_RECORD\` plus `playDate`. The two agree only if that relative folder happens to resolve to `gazeViewSceenShot_1SecondPath`, and Unity probably resolves a relative capture path against a different base than file IO does. Keeping a second hand-written path in sync is fragile. Instead I pass `Path.GetFullPath(gazeViewSceenShot_1Second)`, so the capture goes to exactly the file `ConbineSSAndHM_Method` opens. The file is probably already using System.IO for the writer, but that import still needs a look. The capture is still written at the end of the frame, so the later read must not happen in the same frame.